This membership model class is hard to read in places. The cached related-object properties use backing fields named with runs of leading underscores, and their getters declare a throwaway variable that nothing uses. The column-list builder in the static Reader is misspelled "cloumnSb". The instance Reader allocates a DataTable that is never used. I want these spots to read clearly, with names that say what they hold and no dead allocations or variables. Behaviour must not change: same queries, same caching, same results. Maintainers should be able to follow the code without tripping over the odd names.

The two mapped-object properties, ApplicationId_MappedObject and UserId_MappedObject, each cache a related entity in a private field. The fields are named ____aspnet_Applications and ____aspnet_Users. On first read, the getter creates the entity inside a using statement, sets its key from this object's ApplicationId or UserId, calls Reader(), and returns the cached field. The setter overwrites the field. The using header declares a second variable, ______aspnet_Applications or ______aspnet_Users, and assigns the field in the same expression. That variable is never referenced. It exists only to give the using something to bind, and the underscore naming makes the field and the local nearly impossible to tell apart.

I plan to rename each backing field after the property it serves: applicationId_MappedObject and userId_MappedObject. The using statement will take the assignment expression directly, so the unused local goes away. The using form can hold an expression as its resource, and the object disposed at the end of the block is the same instance as before. Loading, caching and setter semantics therefore stay exactly as they are. This is a rename and cleanup only. Whether disposing a cached object is the right lifetime still needs a separate look.

In the instance Reader(), dt is initialised with new DataTable() even though the query result is assigned to it inside the using block. The allocation is wasted. I will declare it without an initialiser. The compiler's definite-assignment check then confirms that every path assigns dt before reading it. If any path does not, the build fails and tells me, so I need to check the rest of that method compiles cleanly. In the static Reader(Guid UserId, params string[] resultColumns), cloumnSb is a typo for columnSb. I will rename every use: the two AppendFormat calls and both ToString() calls in the string.Format argument. The bracket wrapping, the comma placement for every name but the first, and the "*" fallback when the builder is empty all stay unchanged.

The edge cases are about keeping behaviour identical. When the cached field is null, the getter must still reload. Setting null must still force a reload on the next read. After the first load, a later change to ApplicationId must still not trigger a reload. For the column builder, an empty resultColumns array still produces select *. A single column gets no leading comma. A name containing "]" still has it doubled by the escaping step I am not touching. No other file references these private fields or the local builder variable, so the renames stay inside this class.

Tests should pin down the unchanged behaviour. Reading ApplicationId_MappedObject twice should return the same instance. It should carry this object's ApplicationId. Assigning a value should return that value, and assigning null should cause a fresh load, with the same checks for UserId_MappedObject. For the static Reader, {"Email","Comment"} should produce a query selecting [Email],[Comment], and no columns should produce *. The instance Reader should still return true or false as before for an existing and a missing UserId.